Integral-wall reward confirmation has two problems. It sends a fixed test device number instead of the real device identifier. It also only cleans up stored task ids that are two characters long, so longer ids stay in local storage after the server confirms them. Each confirmed task should leave storage whatever the length of its id, and the real device should be reported.

Today IntegralWallMgr fills "deviceInfo" with deviceInfoAndroid_Test, so every request claims to come from the same test phone. The cleanup of "LocalTask" has two fixed assumptions. A string shorter than 3 characters is treated as a single task. Otherwise the code checks for ":" at IndexOf + 2. Both only work for two-character ids, and for any other length they either leave the id behind or read the wrong position. I will send SystemInfo.deviceUniqueIdentifier. I will decide "single task" by whether the string contains ":". I will use taskList[0].Length to find the separator, with a bounds check first. When the task is last in the list, I will strip the ":" before it instead.

The network test should start the accepting server with SystemInfo.deviceUniqueIdentifier. It should then seed "task1:task2", confirm the first task, and assert that storage holds exactly "task2" before the list drains to empty. Replace still removes every occurrence of the id, so an id that is a substring of another one probably still needs a look.